The Bandar Sakong UI scripts, including the tip dialog's buy-in and cancel handlers, still reach SoundManager, LocManager and LobbyManager through the RenteZo accessor. The rest of the code is meant to use the standard Singleton accessor. These call sites should use Singleton so the naming is consistent and the old accessor can be retired.

In UIBandarSaKongTip, both OnClickBuyIn and OnClickNo play the BANDERSK_UICLICK sound the same way. Each fetches the SoundManager and the LocManager through RenteZo<T>.GetInstance() and passes the clip from GetGrabsaSFX to playSoundBasedOnVolume. Nothing else in those handlers depends on the accessor. The buy-in lookup through mn.baw(mn.ul, mr.xg) and the mn.bas(mn.up) close call stay exactly as they are. The generic name RenteZo is unclear. The goal is to move every caller to Singleton<T>, which probably offers the same GetInstance() contract.

I am swapping only the accessor and leaving arguments and call order unchanged, so behaviour should not change. I am not wrapping the calls in a local helper, because the sibling pages (the buy page, seat page and stakes page) use the same inline pattern and get the same rename. Before removing RenteZo, I still need to check that Singleton<T> hands back the same instance RenteZo did. If it doesn't, state kept in SoundManager or LobbyManager, such as QuickSeatInfo, could split across two objects. A useful test clicks buy-in and cancel and checks that the click sound still plays and that the expected pages open and close.